The designer's shape classes, such as the rail, conveyor and link drawing tools, sit in the global namespace, outside Jalvatia.Designer. Code that imports Jalvatia.Designer, like a test project driving the designer, cannot refer to them cleanly or unambiguously. They should belong to that namespace.

Today OhtRailLines, Lines, ConveyorLines and Link are declared with no namespace, and Lines, ConveyorLines and Link reach Shape through its full Jalvatia.Designer.Shape name. I want designer tests that draw AgvRailLines and check undo and save/load, and those need the shape hierarchy to live with the rest of the designer. My fix is a file-scoped Jalvatia.Designer namespace in each of these files. I prefer that to adding using directives everywhere because it places the types where they logically belong. In OhtRailLines the class keeps deriving from Lines, and I spell the return type of GenShapeByClass as Jalvatia.Designer.Lines. The file also imports THREE, so this keeps it unambiguous which Lines is meant.

Moving Link into the namespace means any file that imports both Jalvatia.Designer and the model namespace now sees two Link types. The model tests (ModelRunTests, ModelDBTests) need a local alias to Jalvatia.Model.Base.Link. Other call sites that still reach these classes from the global namespace probably need a look too. The designer tests should pin down two things: drawing two points and a line and then undoing leaves the node set and the tree as they were, and a saved layout reopens with the same nodes and links.